In AssetBundleService, the WWW parameter of LoadAssetBundleOfflineManifest is named `a`, and its summary comment refers to it as "a". The name tells readers nothing about what the offline fallback receives. It should get a descriptive name, and the doc should match, so the fallback path is easier to follow.

LoadAssetBundleOfflineManifest is the shared fallback for download, parse and manager-init failures. It takes a WWW that may be null. If the WWW is not null it disposes it, then logs that the CDN manifest load failed and sets the manager offline. The parameter is called `a`, and the summary says "a may be null". That reads like a typo for the article, not a reference to an argument. I am renaming it to `www`, which matches its WWW type and is probably the name used at call sites. The null check, the Dispose call and the doc comment all change to match.

This is a pure rename. Behaviour stays the same: the null guard, the Dispose call and the log text are unchanged. The parameter is positional, so callers should not need edits unless any of them pass it by name. That needs a quick search. No new test is needed beyond confirming the project still compiles.